Media samples created as typed audio, video or subtitle samples do not expose a working native sample through the shared MediaSample members such as Time, Hint, Trim and Clone. Every sample should behave consistently whether it is used through its typed class or through MediaSample, and MediaSample should also give the duration.

Today MediaSampleHandle stores the native pointer in a protected field named NativeMediaSample. Its constructor sets it, its release path nulls it, and op_Implicit returns it. The MediaSample code reads this.mediaSample in Clone, Time and its other accessors. The old comment in Clone says the typed subclasses never set that field and must override Clone. So two names probably track the same pointer, and only one of them gets filled. I rename the handle's field to mediaSample. Then there is a single slot: the constructor fills it, the release path clears it, and op_Implicit and every MediaSample accessor read it. Setting a second field in each subclass would work, but it keeps two copies that can drift apart.

The typed bases also need constructors that pass their own pointer on to the handle. They still keep their typed @object field. MediaSample and VariantMediaSampleBase need matching constructors, and I add Duration. Tests should pin down several things. Time, Hint and Trim must work through a MediaSample reference to a video sample. A clone must share the pointer and outlive its source. MediaSample.Create must return the right class for each kind. No leaks should remain after Dispose.